The icon and text scale percentages in the map item detail view sometimes show one less than the stored value. For example, a scale of 0.29 shows as 28 instead of 29. These fields should always show the exact percentage that matches the stored factor, so editing and saving a value keeps it unchanged.

Today the IconScale and TextScale getters round the owner's factor to two decimals, multiply by 100.0, and cast straight to int. The cast truncates toward zero, and many two-decimal factors have no exact binary double form. So 0.29 * 100.0 comes out as something like 28.999999999999996, and the cast yields 28. The setter divides by 100.0 and rounds to two decimals, which would then write back a changed factor whenever the value is set again.

The fix is to round the product to the nearest whole number before the cast. I'm keeping the inner two-decimal round so the percentage stays tied to the stored precision. Rounding once more at the end removes the floating-point error without changing any value that already converted correctly. Both getters need the same change because they share the conversion. A test should check factors like 0.29, 0.57 and 1.15 and confirm a full get/set round trip keeps them unchanged.